In GameManager's recipe-matching loop, the variable names make the logic hard to follow. `is_triger_down` is misspelled and says nothing about recipes matching. `element_in_recipe` actually holds the mixture's ingredients, not the recipe's. We want clearer, consistent names, with no change in behaviour.

The loop handles recipes whose ingredient count equals `element.ingredients_count`. For each `recipe_element`, it scans `element.ingredients` and clears a flag as soon as a recipe ingredient is not found. It then sets `recipe_completed` and `recipe_to_remove`. The flag is called `is_triger_down`, which is misspelled and unrelated to what the flag means. The inner loop variable is called `element_in_recipe` even though it iterates the mixture's ingredients, so the comparison reads as if it compares the recipe with itself. I'm renaming the flag to `is_matching` and the inner variable to `ingredient`. This is purely a rename: the comparisons, the breaks and the count check all stay as they are.

In TripleFlask's `Included`, the loop over `mixture.ingredients` uses the vague name `ele`. I'll rename it to `ingredient` as well, so both files use the same term. No new tests are needed. Existing recipe-completion behaviour should stay the same, and a compile check covers any missed reference.